The EntityAlive class has accumulated clutter in several small helpers. There are redundant float casts on values that are probably already float, temporaries that are assigned and returned on the next line, and home-distance checks that cast an integer-like field to float just to compare it with -1. This noise makes the geometry and stat code harder to read and review. I want these spots tidied so each one reads directly, with exactly the same behaviour: the same yaw, pitch, forward and look vectors, stamina gains and home-distance results as today.

Several small methods in EntityAlive carry leftover noise. YawForTarget(Entity) stores the other entity's position in a local and passes it on to the Vector3 overload on the next line. getSpeedModifier copies this.speedModifier into a local of the same name and returns it. The local hides the field and gains nothing. The pitch calculation wraps every GetEyeHeight() call in a float cast. GetForwardVector and GetLookVector cast each Mathf.Sin and Mathf.Cos result to float, including the constant -Mathf.Cos(0) and Mathf.Sin(0). The stamina adder casts _v to float before adding it to Stats.Stamina.Value. isWithinHomeDistance and hasHome both cast MaximumHomeDistance to float and compare it against -1f.

None of this is a bug. It is friction for anyone reading the code. Mathf's trig functions already return float, so those casts do nothing. I believe GetEyeHeight returns float, and _v in the stamina method is declared as float, but I should confirm both before dropping the casts. If either turned out to be double, removing the cast would no longer compile, or would change the arithmetic type, so it is not purely cosmetic in that case. Inlining the temporaries is safe because each one is used exactly once, right after it is assigned.

The home-distance checks need the most care. Today the field is turned into a float and compared with -1f. I plan to compare MaximumHomeDistance with the integer literal -1 directly. If the field is an int, both forms test for exactly -1 and give the same result. If it is a float, the literal is promoted and the test is also unchanged. I could instead keep the float comparison and only drop the cast, but comparing against -1 reads better as a sentinel and does not depend on the field's type. hasHome keeps its negated form, !(MaximumHomeDistance == -1), so its logic maps one-to-one onto what it did before. I will leave rewriting it as != for another time.

I am deliberately not touching the numbers. The 0.0175f degrees-to-radians factor and the 3.1415927f offset stay exactly as they are. Swapping in Mathf.Deg2Rad would be cleaner, but it would slightly change the vectors these methods return. That is a behavioural change and belongs in its own piece of work. The same goes for the vector assembly, new Vector3(vz * vyl, vy, vx * vyl), and for the non-living branch of the pitch calculation, which uses the bounding-box midpoint. Both stay as they are, apart from the cast on GetEyeHeight.

Nothing outside this class should need to change. All signatures stay the same, including the protected virtual getSpeedModifier, so overrides are unaffected. The only things to check across the project are the return type of GetEyeHeight and the declared type of MaximumHomeDistance, to confirm that no implicit conversion quietly changes.

A test should pin down outputs before and after for the same inputs. YawForTarget should give the same result whether it is called with an entity or with that entity's position. The pitch helper should return identical values for a living target and for a non-living target with a bounding box. GetForwardVector and GetLookVector should return identical vectors for a range of yaw and pitch rotations. Adding stamina should still be skipped when Stamina is at or below zero or when TooSickToGainStamina is set. isWithinHomeDistance and hasHome should behave as before when MaximumHomeDistance is -1 and when it holds some other value.